The site project no longer builds. ModelConverter, DocumentService and SignatureService are partial classes split over several files, and the same members are declared in more than one part. Converter methods such as the receipt, credit card, payment method, document flow, config and tag mappings appear twice, and constructor-injected fields are declared twice in the service classes, so the compiler rejects them as duplicates. Each member should be defined once, keeping the intended behavior. Where two copies differ, the richer one should survive, so callers get the same models they expect.

ModelConverter is a partial class, and this part declares many mappings that another part also declares. Among them are the Creditcard overloads (Guid? and bool), InvoicePixModel, ReceiptModel, ToSummaryModel, FolderDetailsModel, the payment method converters, the DocumentFlow JSON round trip, Meeting, Theme, reminder, GTM, timestamper, cloud signature session, simple signature authentication, culture, WhatsApp, identifier scope, and the tag list converter. The private helpers formatReceiptAddress and populateReceiptSummary are duplicated too. C# does not allow a member to be declared twice across parts, so the build fails. This is not a runtime bug. The fix is to choose one home for each member.

For most of these I keep the other part's copy and delete the one here. They are pure mappings, and I expect the copies to be the same, but I still need to check each surviving copy against the behavior documented here. A null selected card id marks no card selected. PaymentMethodsResponse leaves both the default type and the card list null when there is no gateway customer. ToPaymentMethodModel includes only the selected card and always marks it selected. The SimpleSignatureAuthenticationConfig converter returns null for a null config instead of throwing. The tag list converter gives null for both a null list and an empty one, and sorts by label with a "ZZZZZ"+value fallback. If any surviving copy is missing one of these, I carry the detail over before deleting.

A few pairs differ, so I have to choose on purpose. For ToModel(DocumentFlow), the other part builds a CreatorModel with only Id and Name. The copy here also sets SocialName through socialNameFormatter, so I keep this one and drop the other. For receipts, I keep ToDetailsModel(Receipt) here and drop the other part's copy, along with its ToDetailsModel(receipt, billingInfo). The dropped copy computed GrossValue as Invoice.Value plus UsedBillingCredits and reported the credits as Discounts, so I need to confirm the kept body here does the same. The three-argument overload exists in both parts, one with List<string> and one with List<string>?. Nullable annotations do not tell overloads apart, so these collide. I keep the nullable one in the other part. fillDocumentBatch and ToFlowActionUserNamesModel also stay here and leave the other part.

Because each method moves one way or the other, calls now cross files. The kept ToDetailsModel(Receipt) here calls populateReceiptSummary, and the kept two-argument overload calls formatReceiptAddress. Once the copies here are gone, both helpers have to exist in the other part, and I need to check that they do. The IdentifierScope converter uses oidcConfig, so whichever part keeps it needs that field to be reachable. One empty line is left where the first block used to be. That is cosmetic, and I leave it.

The same duplication affects DocumentService and SignatureService. Many readonly fields appear in two parts, including the logger, mc, dbContext, blobStorage, exception, repositories and configs. I keep each field once, in the part that holds the constructor assigning it. That way the assignments still compile and no field is left unset. I also need to check the remaining parts for further duplicates.

What to verify: first, that the project compiles with no duplicate-member errors. Beyond that, a few checks guard the choices. The DocumentFlow conversion must still fill CreatedBy.SocialName. Receipt details must come out as GrossValue 100 and Discounts 20 for an invoice of 80 with 20 in credits. The three-argument receipt overload must accept null emails. The address formatter must turn "Rua A", "10", "Centro", "Recife", "PE" into "Rua A, 10 — Centro — Recife/PE", and return null when there is no street. Tag conversion must return null for an empty list.